The flags that record whether an id or name contained zero bytes are named as if they meant "lower-case this value". That misleads anyone reading the dedup code, because they actually say that zero bytes were dropped and the cased copy must drop them too. Please rename them so the names say what they track, with no change in behaviour.

When building the key, the loop over id copies each byte greater than zero into currBuffer and otherwise sets idShouldBeLowerCase. The loop over name does the same and sets nameShouldBeLowerCase. The comment above them already explains the real meaning: zero bytes are dropped so the separator stays unique, and the flag tells the cased copy to drop them as well so both copies stay the same length. Later, when the cased copy is written into currCasedBuffer, the flags pick which loop to run. Nothing in that choice has to do with case, so the names point a reader toward the wrong idea, most likely when studying the first-occurrence-kept behaviour the comment describes.

I'll rename them to idHasZeroBytes and nameHasZeroBytes everywhere they are declared, set and tested. I'm keeping this to a rename and not folding the flag into a different check, such as comparing lengths afterwards. The flag is cheap and already right, and a pure rename can't change behaviour. The variables are locals, so nothing outside this method needs to change. Existing tests that cover ids or names with embedded zero bytes, and mixed-case duplicates, should keep passing unchanged. It is probably worth checking that at least one such test exists.